The editor factory opens IP-address, enum and digital items with its own older dialogs, not the shared editors in JALBERIO.Common.Types.UI, so the same item can behave differently depending on where it is edited. Items from shipped types need to work too: an enum such as SNVT_occupancy should store the state the user picks from the list, and an SNVT_switch item should open in the grouped struct dialog.

For _IP_NUMERIC, _ENUM and the digital signal branch, the factory splits the item into name, type and value and builds FrmIPAddress, FrmEnum or FrmDigital from those parts. The enum branch also casts the item to IOverridableItem to choose between TypeOverride and the declared type, and that cast throws for any item that does not implement the interface. The shared forms already take an IItem, so I will build them straight from the item and drop this duplicated logic. I still need to check that the shared FrmEnum honours a type override. The _STRUCT/_PID group also gets a TimeStateAndTimerValue case, so items of that editing type open in the same dialog as structs.

The shared forms are not ready for this yet. Their IItem constructors are internal, so they must become public, and they must implement IItemEditor by exposing ControlOwner and StartPos over Owner and StartPosition. Their casts are also too narrow: FrmDigital casts item.Type to DigitalType, but the factory treats digital types only as IEnumType, and FrmIPAddress's Value setter casts to NumericValue rather than INumericValue. I will widen both casts to the interfaces. The tests should check that a built type "95" item gets FrmStructItem, and that in a built "109" item picking index 3 in cmbStates and pressing setValueBt gives a value of 3.